In the grid handlers of this module, the value read from the second column is held in a local called `inducls`. The name suggests an industry classification. The code actually compares that value to "上海证券交易所" and "深圳证券交易所" to set `this.exchange` to 1 or 2. The mismatch makes the three click-handling blocks confusing to read and easy to misedit. The local should be renamed to say that it holds the exchange name, everywhere it appears. Behaviour must stay exactly the same.

In three places the module handles a row interaction on `jDataGridView`. Each reads `Cells[0].Value` as `stockCode` and `Cells[1].Value` into a local named `inducls`. If neither value is null or DBNull.Value, it sets `this.securityId` from the stock code. It then compares `inducls.ToString()` with the Shanghai and Shenzhen exchange names and sets `this.exchange` to 1 or 2. One of the three paths runs only when `e.RowIndex >= 0 && this.isRightButton`. Another first marks the row as selected. The logic is the same in all three.

The problem is only the name. "inducls" reads like an industry class, but the column evidently holds the exchange name, since that is all it is compared against. A reader who trusts the name could think the column mapping is wrong, or add industry logic in the wrong spot. I'll rename it to `exchangeName` in all three blocks. That covers the declaration, the null and DBNull guard, and both string comparisons. It is a local rename, so nothing outside these methods refers to it.

The repeated code suggests a bigger cleanup: pull the row-to-exchange mapping into one shared method. I'm holding off on that. The goal here is clarity with zero behaviour risk, and a rename keeps the change trivially checkable. Merging the handlers would also mean working out the differences in their surrounding control flow, such as `index = e.RowIndex` and setting `Selected`, which belongs in a separate change. The existing comment about null versus DBNull still applies unchanged, and I keep the guard order, including the reversed `null != exchangeName` form, exactly as it is.

Edge cases stay as they are. Null or DBNull in either cell still skips the update. A name that matches neither exchange still leaves `this.exchange` as it was in the lines I can see. I should grep the project for any other `inducls` in this module, so the naming stays consistent if the same pattern appears elsewhere. There is no new behaviour to test. A regression check should pin down three things: clicking a Shanghai row sets exchange 1, a Shenzhen row sets 2, and a row with an empty second cell leaves `securityId` and `exchange` unchanged, on each of the three event paths.